Agents need to download a stored chat's transcript as an HTML file from the web console's session item page (/webconsole/aspx/sessionitem.aspx?sessionid=…). The file should show the chat's details and its messages in the order they were sent. Anonymous visitors must be refused.

The session item page's code-behind needs two things: a data provider over the subsite service and a view that writes the chat into the response. The subsite service's LoadSessionMessages reads the SupportSession row with Rows[0], so it fails when there is no chat with that id. I'll add an internal SelectSession that returns null when no row matches, and have LoadSessionMessages use it. The new SydeLioDataProvider wraps the service with authinfo "-" and exposes the session, its messages, its comment and the agents. The view fills panel_1 with a details table and a messages table. Each value is HTML-encoded, and a message's stored Html is used as-is when it has any.

The service returns messages newest first. The page probably has to reverse them before rendering, and I still need to check that. The test should pin down several things. An anonymous request gets 403. An admin request gets the header "attachment; filename=chatsession_<id>.html". The Agent row reads admin. "Hello, I need help" comes before "Glad to help".